In the start menu's delete-record handler, the local holding the slot's RecordBtn is called `delBtn`. That reads as if it were the delete button, but it is the save-slot button. It should get a name that matches what it holds. Behaviour must stay exactly the same.

The handler receives the delete button as `btn`. It fetches the sibling RecordBtn component from `btn.transform.parent.gameObject`, then deletes the record through `PlayerRecordManager.Instance.DelRecord`. After that it resets the slot's ID to 0 and sets the slot's text back to the localized new-game label. Last, it disables `btn`'s Button. The local for the RecordBtn is named `delBtn`, while `btn` is the actual delete button. A reader can easily think both names point at the delete button. That matters most at the final line, where `btn` is disabled and not the slot.

I am renaming the local to `recordBtn` to match its type and role. I am only renaming a local inside this method, so no other code or file needs to change. The call order, the reset to 0, the label lookup and the disabling of `btn` all stay as they are. Behaviour is unchanged, so no new test is needed. If there is an existing check, it should still pass: after a delete, the slot reads as new game and the delete button is no longer interactable.